The help control still refers to language-table rows and to the Scroll_Help mode by bare numbers: 240 and 0. Nobody reading it can tell which text or which scroll behaviour is meant, and a reordered language table would break it silently. It should name them the way the other controls are moving to.

In LHHelpControl, TARGET holds -1, -1 and 240, and the last is a raw row index into the language table. The scroll handler calls m_main.Scroll_Help(null, 0), and the 0 stands for "the scroll bar moved". The tree control already names its modes 1, 2 and 3 as SCROLL_MODE.TREE_NODE, TREE_COLLAPS and TREE_EXPAND. I want both numbers to carry names: LANGUAGE_DATA_APP.LANG_HELP_HELP for the row and SCROLL_MODE.SCROLL_BAR for the mode. Both get a cast to int, because Scroll_Help and Text_Change_Language take ints. That keeps the call sites unchanged instead of retyping every signature.

The risk is in the values themselves. LANG_HELP_HELP has to equal 240, and SCROLL_BAR has to equal 0, matching what Scroll_Help handles now. Otherwise the output changes quietly. A test should check that the help heading still shows the same text, and that dragging the scroll bar still updates the tree selection as it does today.